Several XML doc comments in the SystemConfiguration helper code have spelling mistakes: "enumumerable", "posible the connectors" and "connector specz". These show up in IntelliSense and in the generated API docs, where they look careless and can confuse readers. The comments should be corrected so they read properly, with no change to behaviour.

The summaries, exception notes and parameter docs on ParseEnum, GetHardware and the method that gets all connector specs contain typos. ParseEnum's exception note says T is "not an enumumerable type". GetHardware's connectors parameter says "all posible the connectors", which is misspelled and has the words in the wrong order. The connector-spec summary says "specz". I'm fixing them to "enumerable", "all the possible connectors" and "specs". I'm keeping each sentence's structure rather than rewording the docs more broadly, so the comments stay consistent with the rest of the file and the change stays easy to review.

These are comment-only edits. Signatures, cref targets and runtime behaviour stay the same, so no test needs to cover them beyond the build still succeeding with valid XML doc comments. In a related file I'm also renaming the catch variable xmlEcx to xmlEx. There, doc.Load now takes the file parameter instead of configurationFile, which is probably a real behavioural fix and deserves its own check that validation loads the file being passed in.